In the "Use a hint?" message box, the Yes and No buttons do not layer correctly above the box. Only their backgrounds are lifted to depth 142, so their captions can end up hidden behind the message box sprite. The whole button should draw on top.

The hint popup builds a message box sprite at depth 140 and its text at 141. It then creates the Yes and No buttons with Button and afterwards sets the UISprite depth on each to 142. That only lifts the background sprite. Any other widget Button creates, probably the caption label, keeps its default depth, so it can sort below the box and vanish. The post-hoc GetComponent<UISprite>() assignment misses part of the button.

Button appears to accept further arguments: a value I pass as null, plus a depth. Passing 142 through it lets the helper apply depth to everything it builds, rather than me reaching into child components at each call site. I still need to confirm in Button that the depth reaches the label as well as the sprite, and that null for the other argument keeps the current default behaviour. Other callers that patch UISprite depth the same way probably have the same flaw and are worth checking. A test should check that both buttons' sprite and label depths exceed the box's 140 and the message text's 141.